When a menu item's permission record has no IsEnable value, applying permissions throws and the exception is caught and logged for the whole level. One missing field should only disable that single item, and the rest of the level should still get its permissions.

Right now the loop sets item.IsEnabled by calling Trim on itemAuth.IsEnable. When IsEnable is null, that call throws a null reference exception. The catch is around the whole level, so every item the loop has not yet reached is left without its permissions, and the failure is logged for the whole level. The comment next to it already notes this. The fix I want is a null-conditional before Trim. A null then compares unequal to "1", so the item ends up disabled. That is the cautious default for a permission that is missing.

I am not touching the trim mismatch, where IsDisplay is compared to "1" untrimmed, because it is a separate behaviour. The line above it, item.IsEnable = itemAuth.IsEnable, passes null through unchanged, so I need to check that later readers of item.IsEnable handle null. A test should use one level with a null IsEnable in the middle and check three things: that item ends up disabled, the items after it still get their settings, and nothing is logged as an error.